On the very first exit, when no last-settings file exists yet, the file saved at exit should open cleanly at the next start. The exit save needs to succeed and produce a loadable file even when nothing was there before.

Before writing, the file layer checks that the target path is writable. It does this by opening a FileStream with FileMode.OpenOrCreate and closing it at once. When no file existed, that check leaves a zero-length file behind. On a first run that stray empty file probably gets in the way of the exit save, so what ends up on disk may not load. I will record whether the path already existed before the check, and delete the file afterwards only if the check itself created it. An existing file is never removed by the check. FileMode.Open alone would not work, because it fails when the file is missing, and a missing file is exactly the first-exit case.

The test will pin the logger series to LR8450s and remove the default file with DelateDefault. It then expects ExecSaveConfigFinished to return Success, and CheckFile.IsLoadable to accept GetDefaultCesFullPath(true). A finally block deletes the file again and restores the original series, so other tests are not affected.